Registration and login break when the phone number is in international form, such as a leading plus and country code, or when the password contains a double quote or a backslash. Such users should be able to register through SMS verification and then log in, like anyone else.

Today the account test covers only plain inputs: a bare mainland number and simple passwords, through Nodejs_VerifySms, User_Register, User_Login and User_UpdatePassword. Nothing exercises a "+86" prefix or a password with characters that need escaping. Those are the inputs most likely to break if the number or password is spliced into a request body or query string by hand rather than encoded. A plus can turn into a space, and a quote or backslash can end or corrupt a JSON string. I probably need to fix that request-building code so values are encoded properly. The exact spot still needs a look.

The test should pin the full round trip for one new number: request an SMS code for "+8613900000003", register with it using the password say "hi" \, and log in with the same values. The test should assert a session key after registering and after logging in. Reusing the same test keeps the setup shared. A fresh number avoids clashing with the earlier accounts.